Several test classes each carry their own copy of the same fixture plumbing. Each has its own constant for the current user's Run key and writes Run values by hand. Each saves and restores environment variables its own way, tracks which registry keys it created, and fills the security database with its own insert loop. The copies already differ slightly, so cleanup is easy to get wrong when a new test needs the same setup. I want this file's scanner tests to use the shared test-environment helpers for all of that, and to leave the registry and environment as they found them.

Today the scanner test fixture does all of its own housekeeping. It declares a private RunKey constant. In the constructor it records the first missing key on the path to both the Run key and the Internet Explorer Main key, so that Dispose can delete whatever it created. Dispose opens the Run key and deletes the value named after the test. SetFolder saves the old value of an environment variable into a dictionary before setting it, and Dispose replays that dictionary. Two tests create the Run key and set a value pointing at a file they wrote. NewDatabase opens a fresh security database and inserts rows given as table, id, data triples.

None of this is specific to the file-system scanner. The shields tests and the main window tests repeat the same Run key bookkeeping and variable saving, each slightly differently. The shields tests create the Run key up front and delete several values. The main window tests also build a whole user tree by hand. The shared TestEnvironment class is where this belongs. It now holds the RunKey constant, a SetVariables that sets name/value pairs and returns an action restoring the old values, and a user-tree helper. Along with those there are helpers to write a Run value and to register Run value names for deletion, plus a NewSecurityDatabase that takes the row triples directly.

So here I swap each piece for its shared counterpart. The Run key side becomes an action from DeleteRunValuesLater(sName), taken in the constructor and called in Dispose. I expect it to delete the value and any part of the Run key path that was missing beforehand, because the other classes also drop their own FirstMissingKey(RunKey) tracking. That leaves only the Internet Explorer key to track locally, so the array of created keys shrinks to a single string with a null check. The two startup tests call WriteRunValue(sName, sTarget) instead of opening the key themselves. NewDatabase collapses to building the database from the rows and disposing the connection. That relies on the helper doing the same triple-wise insert the loop did.

For environment variables I considered keeping the dictionary and only calling SetVariables for the set. But then saving would live in two places. Instead I keep a single restore action that starts as a no-op. Each SetFolder call adds its own SetVariables result to it with +=. The field therefore cannot be readonly. Dispose just invokes it, and if no test changed a variable, the no-op keeps that safe. The Start Page handling stays local, since only this class touches it. Dispose still clears ChromeProfiles and MozillaProfiles and deletes the service keys and the recorded services key as before.

Ordering in Dispose is worth keeping as it is. The Run values are removed and the Start Page restored before the created Main key path is deleted. That way the restore writes into a key that still exists, and the deletion removes only what this fixture added. Other files have to move in step: the shields tests, the main window tests and probably other fixtures in the "Security database" collection. They drop their local RunKey constants and dictionaries, and some using directives go unused there.

The tests themselves should behave exactly as before. The startup-item tests must still find the Run value matched by the database row, including the upper-cased name case. After Dispose, the Run value must be gone, the variables back at their old values, and no leftover Run or Main keys. The clearest check is that the suite runs cleanly twice in a row in the same session, with nothing stale left in the registry.